The main window's event-handling code refers to its controls (the race list, the past-performances view, the docked race panel, the progress dialog, the zoom box and several menu items) by names that do not match the controls the form actually has, so the window cannot be built or driven. The handlers need to work against the real controls again, with the same behaviour as before. Also, "Export All Open Races" stays enabled with no races listed, unlike Print. It should follow the same rule, so an empty export cannot be started.

The handlers in this part of the main form read and write fields such as raceListingView, pastPerformancesView, dockControlListing, exportProgressDialog, openRaceCardFileDialog and toolStripComboZoom. They also use a group of menu items named horseRatingsMenuItem, fifthsMenuItem, allWorkoutsMenuItem and so on. The form's real controls probably carry other names. Those are probably vlvRaceLines for the race list, ppView1 for the past-performances view, dwRaceNavigator for the dock, progressForm, toolbarFilterTextBox, and workoutsMenuItem_Off/_E/_M/_R/_Extra. Until the references match, nothing here compiles. The sibling partial-class files for zoom, date loading and printing have the same mismatch, and they need the same treatment.

Most of the work is a rename, but some members differ in shape as well as name. The view exposes its filters through Settings, which supports Add, Clear(category), IsClear and an indexer by category. It does not expose a separate filter collection. It rebuilds its rows through SetRace and has no SetPPTable. The progress form's caption label is TitleLabel. The view has no ResetColors, so after the options dialog is accepted and settings are saved I refresh ppView1 and expect it to pick up the new colours. I should check that a plain Refresh really repaints with the saved colours. The types Settings relies on probably live in MIROLIX.Common.Comparison, so this file needs that namespace imported, like the zoom and load files.

Some menu items that UpdateMenuEnabledState touched probably have no counterpart on the form: importPressLinePPsMenuItem, importEntralPPsMenuItem and trackListToolStripMenuItem. I drop those assignments rather than invent controls for them. The remaining pairs go to the items that exist. Notes editing and the previous/next toolbar button follow whether a race is selected. PTD selections and the race-notes toolbar button follow HasRaceData. The pairing of toolbar buttons with these conditions is not obvious from the names, so I want to confirm each one matches what the button does. The import handler's file dialog is named exportAllSingleRaceDialog, which is an unclear name for an open dialog. I use it because it is the one the form has.

The one real behaviour change is in fileMenuItem_DropDownOpened. Print is enabled only when vlvRaceLines.Items is non-null and non-empty. Export All Open Races builds one archive path per track in that same list. With nothing listed it would pass an empty file array to the exporter and still flash the progress form. I enable both items from the same condition, so they can never disagree.

Edge cases are mostly unchanged. Previous and next still stop at the first and last listed race. Zoom text that does not match the resource pattern still falls back to the cached text. The workouts handler still parses the item's Tag, and the Turn Off item's Tag is "0", meaning no workouts. I reword that comment so it describes the item's Tag rather than only warning about a parse failure. The print handlers still read SelectedItem for the title, as before.

The new window-level test harness reaches controls by name through reflection, for example "vlvRaceLines" and "exportController". The names must match exactly, or those tests fail at lookup. A test should open the window on the sample race files and confirm the race list fills. It should also check that, with no races listed, opening the File menu leaves both Print and Export All Open Races disabled, and that both become enabled once races are listed. Other checks worth pinning: that a workouts item sets WorkoutsVisible to its tag's count, that a filter item shows as checked after it is applied, and that turning off all filters clears them.